There is no coverage showing that background textures and animated spritesheets really load on the game thread and free their resources afterwards. A regression could leak GPU memory or leave assets half-loaded without anyone noticing. I want a test that proves both assets load completely at once and are released when replaced or unloaded.

TextureSource swaps textures when Load is called again, and AnimatedSpritesheet loads its frames and plays through PlayAnimationAsync. Nothing checks that the previous texture is actually unloaded on a swap, or that the spritesheet reports itself unloaded after Unload. This matters because leaks of this kind stay invisible until memory runs out on a device. I am writing the test inside OnGameThread because texture creation probably needs the graphics context that this helper provides. Constructing the classes off-thread with fakes would not exercise real loading.

The test loads "Backgrounds/background_041.jpg" and checks its dimensions, 36 by 64, to confirm the data is really decoded. It then loads the thumbnail and asserts that the old texture's IsLoaded is false while the new one's is true. For the animation I build a 30-frame bingo_look sheet at 240 by 270 and start PlayAnimationAsync. I step Update thirty times at one thirtieth of a second each and assert the task has completed. An off-by-one in frame advancing would fail that check. After that I unload both assets and assert bingo.IsLoaded is false. No production code changes.